The field resolver that prints a matter's custom metadata still switches on CustomMatterMetaDataType member names that the enum probably no longer has: SignatureDate, PositiveDecimal, Phone, Email and MatterNumber. The field code should use the enum's current members so that it builds again and date, decimal, text, hyperlink and matter-link values keep printing as before.

Today the switch treats Date and SignatureDate alike, printing the date only when DateValue is set. Decimal and PositiveDecimal print DecimalValue, and a missing value shows as zero. Phone and Email print StringValue, or an empty string when there is no value. MatterNumber reads a matter id back from the formatted integer text. The enum now seems to be Date, Decimal, Integer, Text, Hyperlink, Classification and MatterLink, in line with the renames elsewhere in the project such as ContentType.Doc and ContentType.Text. So I drop the labels that have no counterpart, map Phone and Email to Text and Hyperlink, and rename MatterNumber to MatterLink. Each branch keeps its body unchanged.

I should check that no remaining member falls through without a case. Every place that still names the old members, including stored data, probably needs a look too. Hyperlink going down the plain-text path is intended, and it prints the raw StringValue. A test should pin down, for each type, both a missing and a present value. Missing dates and text give an empty string, a missing decimal gives zero, and a missing MatterLink resolves to id 0 and depends on the integer text parsing as a plain integer.